When a Lyoko guide is the leader of a nested group, the unit-targeting helpers wrongly skip every other group leader and every other un-nested unit, not just the leader's own members. This happens because all of them share a null nestedIN with the leader. A group leader should still see units from other groups and free units. Only its own nested units should be left out. This fix is needed in all three places that apply this filter.

In each of the three helpers the filter is `thisLGuide.nestedIN != item && thisLGuide.nestedIN != item.nestedIN`. For a member, this leaves out its leader and its fellow members, which is correct. For a leader, though, `thisLGuide.nestedIN` is null. Any candidate whose `nestedIN` is also null then fails the second comparison. That covers every other leader and every unnested unit, so the leader ends up excluding almost everything. The comment in the first block even describes this behaviour. The intent is that a leader only drops its own nested units, which the inner loop over `thisLGuide.nestedLG` already handles.

The smallest fix is to apply the "shares my leader" test only when there is a leader to share. I can guard it with `thisLGuide.nestedIN == null ||`, so a null `nestedIN` no longer counts as a match. I don't want to restructure the surrounding `(bool)thisLGuide.nestedIN || nestedLG.Count > 0` branch. The same expression appears in all three blocks, so I'll change each the same way and update the comment. Tests should confirm three things. A leader should keep other leaders and free units as candidates but drop its own members. A member should still drop its leader and its siblings.